The corps member list and the troop screen do not keep their labels in step with the role's state. A member's build label should say how long ago they last built for the corps, for example "3天前建设". When a leader kicks someone from a troop, the leader's headcount on the back panel should fall at once, for example to "1/3". These screens currently show stale or missing figures.

These are UI tests driven through GameSession. In the corps test the role joins a corps with members 100001 and the member list is opened, but nothing checks LabelBulid. I am giving the role a corpBuilt time three days and one hour in the past, in the "yyyy-MM-dd HH:mm:ss" format. The extra hour keeps the day count from landing on a boundary. The label should then read "3天前建设", which pins whole-day rounding of the elapsed time. The client code that fills LabelBulid probably needs a fix so it reads that timestamp and formats it this way. I still need to look at it.

In the troop test the kick already checks the team's members array and the PanelMove list. The leader's LabelRanNums on PanelBack still shows the old count, most likely because that panel is not refreshed after the kick. I am asserting "1/3" there after the one-second wait, so the refresh has to happen without reopening the panel.